The tutorial script calls the dialogue's Show with named arguments `next:` and `duration:`. Those names no longer match the dialogue's Show signature, so the tutorial code does not compile against it. The intro, step narration, controls hint and closing line must again reach the dialogue box. They should show with the same content and on-screen times as today, and the intro should keep its distinct presentation.

In the tutorial the dialogue's Show is called from four places. The intro passes `next: true` with 10 seconds. Each director step's narration passes `next: false` with 11 seconds. The controls hint passes `next: false` with `controlsHintSeconds`. The final companion line passes `next: false` with 14 seconds. All of them use the parameter names `next` and `duration`. The dialogue's Show now appears to name these `cinematic` and `seconds`, so named-argument calls with the old names fail to bind. I'm inferring this from how the calls have to be rewritten; I still need to look at the dialogue class itself to confirm.

The fix is to rename the argument labels at each call site and leave the values alone. Only the intro keeps `true`, which now reads as the cinematic presentation. The others stay `false`, and all the durations are unchanged. I'd rather keep named arguments than switch to positional ones, because a bare `true, 10f` hides meaning and would silently bind wrongly if the parameter order ever changes. I also won't add a compatibility overload on the dialogue for the old names, since that would keep two vocabularies alive. Other callers of Show elsewhere in the project probably need the same rename; that's worth a search. A test should check that only the intro line is shown cinematically and that each line carries its stated duration.